In the employee form, the add button crashes when the text is not "name,id,salary". That happens with fewer than three comma-separated parts, an id or salary that is not a number, or an id outside -32768..32767. It should instead show "Anna nimi, id ja palkka pilkuilla erotettuina!" (title "Virhe") and add nothing.

The selected-employees checklist is also wrong. When an entry below the top is checked, it moves up one place, but the check mark stays behind on the neighbour that moves down. The moved entry should end up checked, and the neighbour should keep its own state.

In `lisaysPainike_Click` the text is split on commas and handed straight to `new Tyontekija(jakaja[0], Convert.ToInt16(jakaja[1]), Convert.ToDouble(jakaja[2]))`. Too few fields throw an index exception. Non-numeric text or an out-of-range id makes the `Convert` calls throw. Nothing catches any of this, so the click fails. I will build the employee inside a try, show the message on any exception, and return before `tyontekijatListBox.Items.Add`, so nothing is listed. I could check the field count and use TryParse instead. The broad catch is simpler, though, covers all three failure kinds with one message, and matches the handling going into the sibling Tehtava5_2 form. The comments need rewording, since they currently say the indexing throws.

In `checkedListBox1_ItemCheck`, when an unchecked item at an index above 0 is being checked, the handler swaps it with the item above. ItemCheck applies `e.NewValue` to `e.Index` only after the handler returns. By then that slot holds the neighbour, so the neighbour gets checked. The moved item probably carries over whatever state its new slot had.

My plan has three steps. First, record the neighbour's state with `GetItemCheckState(e.Index - 1)` before swapping. Second, set the moved item to Checked at `e.Index - 1`. Third, set `e.NewValue` to the saved state so the neighbour keeps it. `SetItemCheckState` raises ItemCheck again. If the slot above was unchecked, that would trigger another swap further up. So I detach the handler around that call and reattach it afterwards.

Checking the top item and unchecking any item still leave the order alone.

Tests should pin two things. For the add button, feeding "Bob" or "Ann,x,2000" should yield exactly the one message and leave the list unchanged, probably through the message-capturing helper the other form's tests use. For the checklist, checking the second of two unchecked items should leave the moved item first and checked, and the other second and unchecked. The same check with a pre-checked neighbour should keep that neighbour checked.